In the Takeoff.Reports text-label class, the getters for X, Y and rotation, and the Station method, all keep their result in a local called `num`. That name says nothing about what the value is, so anyone reading the class has to work it out from the assignments. The wanted outcome is locals named for what they hold. Behaviour must stay exactly the same. The polyline report class has the same problem and should read the same way.

Each of the three getters starts a double at 0.0. If m_TextInfo and its Text are both non-null, it overwrites the value with AlignmentPoint.X, AlignmentPoint.Y or RotateAngle, then returns it. Station(ISnapIn) also starts at 0.0. It reads the text, cuts it at idx when idx > 0, strips "&nbsp", and assigns the result of station.Parse inside a try whose catch swallows every exception. In all four places the local is `num`. The code runs correctly; it is just hard to read. I'll rename the locals to x, y, rotation and stationValue. I'm keeping the default-then-overwrite shape instead of switching to conditional expressions or early returns, because that shape carries the 0.0 fallback for a null TextInfo or Text. In Station, the empty catch also relies on the local keeping its initial value. A plain rename keeps both fallbacks exactly as they are.

The polyline report class in the same namespace has the same `num` pattern in its X and Y getters, which read Polyseg.FirstNode.Point. I'll rename those to x and y too so the two classes match. These are method-local names, so no callers change. A check should confirm that each getter still returns 0.0 when TextInfo or Text is null and returns the alignment point or angle otherwise. It should also confirm that Station still returns 0.0 when parsing throws.